When the app runs under Mono on Linux, the links in the master setup form and the "open both folders" choice do nothing useful: they fail instead of opening the browser or file manager. They should open the web page or folders in the desktop's default program, as they do on Windows.

Today lnkIryohoken_LinkClicked, which handles both link labels, passes the web address straight to System.Diagnostics.Process.Start. The No branch of the folder-move prompt does the same with p0 and p1. On Windows the shell maps these to the browser and Explorer. Mono's Process.Start cannot open a URL or a folder, so it probably throws a Win32Exception, and the user gets nothing or an error. The same call sites exist in the special-setup and rezept-setup forms. Fixing each form separately would scatter the platform handling, so I route every one through a single helper, ShellOpen, in ModuleTools. ShellOpen tries Process.Start first and falls back to xdg-open when that throws Win32Exception.

Windows keeps its current behaviour, because the first attempt succeeds. The fallback turns backslashes into slashes and quotes the target, so folder paths that contain spaces still open. The No branch still adopts the new folder afterward. A test should check that a URL and a path with spaces each reach the opener once, and that the Cancel path is not affected.